The zlib deflater is hard to read and review because its byte-buffer calls use opaque one-letter method names. Appending a slice, appending a whole array and copying out the contents all read as cryptic letters, and its scratch array is just called x. The ByteBuffer2 API is being given descriptive names across the codebase, and this class has to follow along so it keeps compiling and stays readable. Compressed output, header placement, the Adler-32 trailer position and flush behaviour must stay exactly the same. Only the names should change.

Right now ZlibDeflater keeps a 4096-byte scratch array named x. The compressor encodes into it through DrainInto and FlushOutput, and the results go into a ByteBuffer2 through bufout.I(x, 0, n). Whole arrays go in through O, and the finished bytes come out through r(). The header goes out the same way, from ZlibHeader through I, and so does the checksum from adler.hc(). Nothing here is wrong in behaviour. The trouble is that a reader cannot tell what I, O or r mean without opening ByteBuffer2.

ByteBuffer2 is getting meaningful names for these operations. Judging by the other call sites, I becomes AppendBetween, O becomes AddBytes, r becomes CopyContents, H becomes ClearContent, a becomes GetLength, V becomes CopyRange, F becomes RemoveBetween and Z becomes AreEqual. Other classes such as the AMQP and MQTT clients are moving to the same names. This file only needs AppendBetween, AddBytes and CopyContents, so I swap those in one for one. I also rename x to outputBuffer, because it is the compressor's output staging area. I leave adler.hc() alone. That belongs to the Adler32 class, I'm not sure it is part of this rename, and guessing a new name for it would risk a mismatch.

I could keep the old names as aliases on ByteBuffer2 and migrate callers slowly. But that leaves two names for each operation and invites mixed use, so a clean rename across all callers is simpler. The rest of the build has to be checked as well, since any caller still using I, O or r will stop compiling. The compiler should catch all of them.

No semantics may move. The header must still be written only when headerWritten is false. FlushCompressor's output must still come before the drain loop, and the Adler-32 trailer must still come after every compressed byte. A useful test compresses a known input, checks that the output starts with bytes 120 and 156 and ends with the four Adler-32 bytes, and checks that it inflates back to the input. Repeating this across multiple incremental writes before finishing confirms that draining through outputBuffer behaves as before.